The AV-to-BV conversion does not produce valid BV ids. The static lookup data it relies on is never set up, so it cannot work as it stands. Even with that data, it puts a "BV1" prefix in front of a ten-character body, which gives a string that is one character too long. Converting an AV number should give the correct 12-character "BV1xx4x1x7xx" form, so the ids can be used.

Right now the class declares `X`, `S` and `BVMapping` as static readonly fields with no initializer. Nothing assigns them, because the class has no static constructor. So `X` and `S` are zero and `BVMapping` is null, and probably `B` and `CharMapping` are unset too. On top of that, the encoder builds a ten-character buffer and indexes it with `CharMapping[i] - 2`. The comment says the full string starts with the three-character "BV1", yet the shift is 2, and then "BV1" is prepended. The positions in `CharMapping` index the 12-character string, so after the two-character "BV" the buffer covers positions 2 to 11. The '1' at position 2 is itself one of the encoded digits.

I will add a static constructor that sets up the alphabet, the reverse map, `CharMapping`, `X` and a base `S`. I will fold the values of the fixed characters '1', '4', '1', '7' into `S` at powers 58^6 to 58^9. That way digits 6 to 9 come out as those fixed characters through the same loop, with no need to hard-code them into the buffer. The format then becomes just "BV" plus the buffer. This only holds while `(av ^ X)` plus the low part of `S` stays below 58^6. A larger AV would carry into the fixed digits, so the valid input range matters. The reverse BV-to-AV path needs a look to confirm it subtracts this new `S` in a consistent way. Tests should check known AV/BV pairs, that the result is 12 characters long, the fixed characters at positions 2, 5, 7 and 9, and a round trip.